The receiver's JSON message handler crashes or goes silent on some valid device replies. An OSC error for one property, such as an rx channel level or identification, throws while the handler is still testing for a different property on the way, so the real error is never reported. A subscribe error with no second element in its array also throws, and so does an rxN warnings array that arrives empty. Every such reply should reach its matching branch, or fall through harmlessly, so that OSC errors and warnings still reach their handlers and nothing throws on well-formed input.

The handler parses each incoming message into a JObject and walks it with chained string indexers inside long if/else-if chains. On a JObject, indexing a missing key returns null, and indexing that null again throws a NullReferenceException. Take the test on o["osc"]["error"][0]["audio"]["rx1"]["equalizer"]["preset"]. It only works if "equalizer" exists. When the error concerns some other rx1 audio property, the test throws before any later branch runs. The "m" block has the same flaw. Its first test goes through ["mixer"], so an error for m.rx2.level throws there, and the rx1–rx4 level branches only work when a mixer key happens to be present. The rxN identification visual checks and the osc.state.subscribe check each have the same structure too.

The fix is to make the intermediate hop null-tolerant with the null-conditional indexer, as in ["equalizer"]?["preset"], ["mixer"]?["level"] and ["identification"]?["visual"]. A missing parent then makes the condition false, and control moves on to the next else-if, which is what the chain was always meant to do. For the subscribe check, both ["osc"] and ["state"] need it, because an error entry without an "osc" key is the normal case there. I only guard the hop that can actually be missing. The outer keys such as "audio", "rxN" and "m" are already checked against null by the enclosing ifs, so I leave those accesses alone. The branch bodies can keep their plain indexers, because the condition has already proven the path exists.

I prefer this to wrapping the whole parse in a try/catch. A catch would swallow the exception but still skip every later branch, so the specific error would be lost all the same. It would also hide real faults. Checking each parent with a separate != null test before the leaf would work too, but it would roughly double the length of these already long chains. The null-conditional form keeps each condition as a single expression. The other device classes are getting the same treatment in the same style, so this file should match them.

Arrays have a related problem. In the subscribe branch the code reads element [1] as the command name. A JArray indexer past the end throws rather than returning null, so I use ElementAtOrDefault(1) in the condition. The && short-circuits, so the [1] inside the message body only runs once the condition has shown that element exists. The body can keep it. For rx1–rx4 warnings, ["warnings"][0] on an empty array throws. An empty list is plausible when a warning clears, so I take FirstOrDefault(), cast it to String and fall back to "" with ??. That stores a non-null string in gsRXWarnings and still fires the warnings handler. The cast binds tighter than ??, so the fallback applies to the cast result, which is what I want. The [0] read of the subscribe error code is left as it is. Whether that array can ever arrive empty still needs a look.

ElementAtOrDefault and FirstOrDefault are LINQ extensions over the JToken enumerables. I need to confirm that System.Linq is imported in this file, and add it if not. I should also go through the rest of the file for any remaining chains that index a grandchild without a guard, since only these spots are being changed here.

Tests should feed the handler an OSC error for rx2 audio without an equalizer key, and an m.rx3 level error with no mixer key. Each should reach its own branch and raise the OSC error event without throwing. There should also be a subscribe error whose array holds only the code, a rxN warnings message with an empty array (expecting "" and the warnings event), and an equalizer preset error, to confirm the existing paths behave exactly as before.